Saving a document with no content currently fails with a null reference while the command parameters are built, so such documents cannot be stored. The content should be written as a database NULL instead. Separately, loading the document list leaves the data reader open whenever reading a row throws, for example on an unexpected column value. The reader should be closed on every path.

In the list loader, `Dal.ExecuteReader( cmd )` returns a reader that the loop walks through. It reads the Guid, two strings and an int, and maps the int through `Dokument.Typ.GetTypById`. `reader.Close()` is only reached if the loop finishes normally. If `GetString` hits a NULL, or `GetTypById` throws, the reader stays open. Its connection probably stays busy with it until garbage collection. Wrapping the loop in try/finally and closing in the finally block fixes that without changing the loop body. A `using` block would also work, but try/finally keeps the existing variable declarations and `Close` call intact. I can't tell from here whether `Dal` ties the connection's lifetime to the reader, so that still needs a look.

In the save path, the `@Content` Image parameter reads `doc.Content.Length` without a guard, so a null `Content` throws before the command ever runs. When content exists I keep the current value and size. When it is null I set `DBNull.Value` and leave Size unset. The column still has to allow NULL for the insert to succeed, which I need to confirm. Tests should cover saving a document with null content and reading it back without an exception. They should also check that the reader is closed when reading a row throws partway through the list.